In the data service that computes year-over-year growth for invoiced and shipped revenue, the method takes a parameter named `gccode`. That name suggests a different kind of code than what is actually passed in, since the value is matched against the `cOrgCode` column. Readers have to trace the SQL to learn what it really means. Please make the naming reflect that this is an organization code. Also tidy the small helper near the end of the file that copies a query result into a throwaway local before returning it. Behaviour must not change.

`GetIncrease` picks a table name from `type` and works out the current month and year and the previous year from `clsLogin.CurDate`. It then builds one of three SQL batches for month, quarter or year. Each batch sums `isum` for the current and previous periods, filtered on `cOrgCode = '{n}'`, and returns the percentage change, with `NULLIF` guarding against division by zero. The value filled into that placeholder comes from the `gccode` parameter, after single quotes are doubled so it fits inside the SQL literal. The only thing the value is ever compared with is `cOrgCode`, so `gccode` is a misleading name. I'm renaming it to `orgCode` so the signature says what callers must pass.

The rename is purely local. It covers the parameter, the quote-doubling line, and the argument in each of the three `string.Format` calls. In every call it keeps the same position, so the placeholder indices stay as they are: `{2}` in the month batch and `{1}` in the quarter and year batches. I must not reorder any format arguments while editing those lines. The month call has irregular spacing, and it is easy to disturb it by accident. The parameter is positional, and the method is private. Callers within this class pass it by position, so they probably need no edits, though a quick search for named-argument use (`gccode:`) is worth doing. I'm not touching the quote-doubling itself or moving to parameterized SQL here. That would be a separate behavioural change, and this task is about naming.

Further down, a method checks `obj != null`, stores `obj.ToString()` in a local called `date`, and returns it. Otherwise it returns an empty string. The local adds nothing, so returning `obj.ToString()` directly is equivalent. The null branch still returns `""`. A `DBNull` result would still render through `ToString()` exactly as before, because that path is unchanged.

Since nothing observable changes, the useful check is that the generated SQL text is identical before and after. For each `DateDimension` case, an org code containing an apostrophe should still come out doubled in the right placeholder. The `Month`, `Quarter` and `Year` outputs should match byte for byte. The helper should return `""` for null and the string form otherwise. Building the project confirms no reference to the old name remains.